The analysis-set and demand-set managers are called through several names for the same operations (SetCurrentDataSet, SetCurrentAnalysisSet, method_23, method_0, GetAnalysisSetByNumber, AddAnalysisSet). This makes call sites hard to read and easy to get wrong. Every caller should use one clear, set-specific name for selecting a set.

In this part of frmMain, the tree-selection handler picks an analysis set and a demand set. When the chosen analysis set's Index differs from the current one, it looks up the matching set and makes it current with SetCurrentDataSet(matchingSet, False, False), then raises a refresh. The demand set is handled the same way, except the node is passed straight through without a lookup. Elsewhere the same operation appears as method_23 or SetCurrentAnalysisSet. That inconsistency is the problem. A demand-set manager being called with "AnalysisSet" in the name is misleading, and a bare method_23 tells the reader nothing.

Rather than keep a generic SetCurrentDataSet on both managers, I'll route calls through SelectAnalysisSet and SelectDemandSet, so each call site says which kind of set it changes. Here only the method names change. The arguments, the Index comparisons, the lookup asymmetry and the RaiseRefresh calls stay as they are. The other callers need the same renaming: the run-all runner, the summary collator, the import code, and the toolbar handlers in frmMain. The import code also needs GetDataSetByIndex and CopySetData. Every old name needs checking, so that none is left behind when the managers change. A test should confirm that choosing a different set makes it current and raises one refresh, and that choosing the same Index does neither.